In the RTPParticipant send and receive paths, the local buffer that holds a whole UDP datagram has vague names: `array` in the RTCP send path and `temp` in both receive callbacks. Someone reading the code cannot tell at a glance that the buffer is the complete packet as it goes to or comes from the socket, and that the same bytes go to the user callback and to statistics. I want these buffers to have one consistent, descriptive name across the three methods. Behaviour must not change. The aim is only to make the networking code easier to follow and review.

Today the RTCP send method serializes the packet with `packet.ToByteArray()` into a local called `array`. It then passes that local and its length to `BeginSendTo` along with `rtcp_client` and the endpoint, and returns 0 because the send only starts there. The two receive callbacks, one for RTP and one for RTCP, each declare `byte[] temp = null` and fill it from `state.udpClient.EndReceive(ar, ref sendersEP)`. When `state.callback` is set, they hand that buffer to the callback. For RTP they then pass it to `UpdateRTPStatistic`. For both they check `IsValidSender(sendersEP)` first, and for RTCP, after the callback, they pass it to `UpdateRTCPStatistic` along with the sender.

Neither `array` nor `temp` says what the buffer is. In every case it is exactly one UDP datagram, and that is the name I want to use. A more specific name such as `rtcpPacket` or `rtpPacket` is tempting. However, the RTP receive path does not parse the bytes before it calls back, and the same shape repeats in three places. A single neutral term keeps the methods parallel and matches the existing comments, which already speak of "the datagram's actual source".

This is purely a rename of local variables. Each one is scoped to its method, so nothing outside these methods needs to change. I have to replace every use inside each method: the declaration, the `EndReceive` assignment, the callback argument, the statistics argument, and both the array and `.Length` arguments to `BeginSendTo`. If I miss one, the code will not compile, and the compiler will catch it. I also need to check that no other local, parameter or field in these methods is already called `datagram`, because that would shadow it or clash. Within the lines in these methods I see no such name. The null initialisation, the try/catch structure, the order of callback before statistics, and the `return 0` all stay exactly as they are.

No new test is needed for the behaviour itself. The existing send and receive tests should pass unchanged. If any are missing, a round-trip test is worth pinning down: send an RTCP report and check that the receive callback gets the same bytes and sender endpoint, and that the report and statistics counters still advance.